The injection quality and material reports show wrong or empty numbers. These are the daily qualified-rate and material-availability Excel exports, their monthly versions and bar chart, and the production record table. The good and bad counts that operators enter per shift do not come through. The reports should add up each product's shifts for the chosen day, month or year. They should work out the qualified rate and the material availability from the part weight plus the recorded waste. The production record should show one row per machine, with good and bad counts, yield, and abnormal downtime minutes and count. Managers use these reports to judge each day's output.

Today the DAL's SearchByTime returns tb_Injection_Record rows with a ProductTime column. The reports probably read fields such as Qualified, Quantity_OK, Qty_NO or total_ok, and those are not record columns. The shift counts live in tb_Product_Injection as ProductCount and BadCount. SearchProductInjectionRecord returns r.* joined to StationNo, but the HTML report reads cells by column position, so the figures land in the wrong places. The yearly paths call SearchByTime with the year plus "12" for both ends, which is not a date range. The month start is built from a string with no day in it. The daily waste lookup appends " 00:00" to nowTime. If nowTime already holds a time, that breaks the parse, so I cut it to the first ten characters.

Each report reads the counts under different names. I could rewrite every consumer, but it is smaller and less risky to have SearchByTime alias ProductCount and BadCount under all those names. It would also expose the date as RecordDate, Start_Printing_Time and stime, with ProductTime as yyyy-MM-dd. The production record query groups by machine and stock. It fills the positions the report reads: good, bad, cavity 1, shots, and downtime minutes and count. Unused columns become NULL placeholders. The yearly calls take a real January-to-December range, and the month start gets an explicit "-01".

Edge cases: null counts have to become 0. ProductDate is converted to datetime so the end day counts in full, through an exclusive next-day bound. Waste still comes from tb_Injection_Record by RecordDate.

The test should pin down the arithmetic on one shift row. That row has 100 good and 5 bad, a plastic weight of 10 and waste of 150. Good is 1 kg, bad is 0.05 kg and waste is 0.15 kg. That gives 95.24% qualified and 83.33 availability in the day sheet, the month sheet and July's bar. A 30-minute down record should show up as 30 minutes and 1 occurrence on the machine's row.